If a user mistypes the phone verification code, every later attempt in the same session fails, even when the correct code is typed. After a failed phone sign-in, the user should be able to re-enter the code and sign in without restarting.

The sign-in path builds the credential only when the static PhoneAuthServices._credential is null. That null check lets a credential left over from auto-verification take precedence over the typed code. The trouble is that nothing ever clears the field. The first manual attempt stores a credential built from the wrong code, the catch block sets _message and returns, and every retry skips GetCredential and reuses the bad credential. The existing comment even says it "is never cleared here".

I'd rather keep the precedence rule than drop it, so the auto-verified credential still wins when one is present. The fix is to make the credential good for one sign-in attempt only. A finally block that nulls _credential after the sign-in attempt covers both the failure path and the success path. A later attempt then starts from the code the user has just typed. I also need to update the comment.

The test should enter a wrong code, dismiss the error popup, enter the right code, and reach the profile registration step.